Two things are wrong. The lock dialog cannot learn whether the device is actually locked, so it only knows what this session happened to record. Pushing the same virtual device a second time (running the dialog's OK again) adds a duplicate entry to the device list. The pushed device's control-mode channel is also lost. The lock state should come from the device, and re-pushed devices should replace their earlier entry and keep their channel.

The receive handler sends CmdPushDevice and CmdReadChangeCode answers through ParseDeviceDialogs and then calls OnDMChanged. For a pushed device it always appends a new Param named from the type and d[3] to the type's device list. It never looks for an existing entry and throws d[2] away. So a second push leaves two entries, and the channel is gone. The fix is to remove any entry whose Key matches that name before adding the new one. The new entry should carry d[2] in Param's new CtrlModeChannel field. Matching on the name, not the Value, follows how the entry is identified in the list. The device itself still receives both pushes.

For the lock state I'll route the new CmdReadLockState answer through the same dialog path, setting dm.LockState from d[0] as a DevState. If there's no answer, LockState stays as it was. Tests should pin several things. A locally set LockState must be overwritten by the read, both before and after a lock. A double push must leave exactly one list entry, with the right Value and channel 1, while the stub records two devices.